The shared business and UI assemblies now use the IsFit prefix in place of GarnoVia. This converter still imports the old business namespace and returns pack URIs into the old UI assembly, so it will not build against the renamed assemblies and its tree icons would fail to load. It needs to point at the renamed assemblies.

Today the converter imports GarnoViaBusiness.Platform and, depending on the monitored object's template, returns one of four image paths under /GarnoViaComUI;component/Imgs/. These are nvr_32.png for catalogs named in macNvrPicType, channel.png for a CHANNEL catalog, station_32.png for area templates, and device.png otherwise. The assemblies behind those names are being renamed to the IsFit prefix. With the old names the using directive no longer resolves, and the pack URIs would name an assembly that probably no longer exists, which WPF only reports when the image is first used.

The fix is a straight rename: the namespace becomes IsFitBusiness.Platform and the assembly segment of each URI becomes IsFitComUI. The selection logic and the file names stay exactly the same. I am not adding a shared constant for the URI prefix here, because the sibling converters hardcode the same kind of paths and are being renamed the same way. Any remaining GarnoVia string literals in other files still need a search. A useful test runs each template case and checks that the image it returns resolves.